The GCheckBox partial class is spread across several files, and a number of members are defined more than once among them. This includes the audit/e-signature message method, Dispose, the property-changed handler, CaptureCheckedState, HasEsign, HTMLHeadCode, and several properties and methods. Duplicate member definitions in one partial class stop the project from compiling. Each member should end up with exactly one active definition, and the check box's behavior should not change.

In this file the audit method returning WSinF0KZaF.GetMessage(), the Dispose(bool) override, the property-changed handler that wraps ApplyPropertyChange in DispatchIfNecessary, and CaptureCheckedState all repeat members that already exist in other GCheckBox parts. The other parts are probably GCheckBox.7.cs and GCheckBox.cs. Since these are partial class pieces, each repeat is a duplicate-member error. Other parts have the same problem: HasEsign, HTMLHeadCode, the Esign and NumberOfDecimals properties, and the default-size and language-update methods are duplicated too.

I could delete the repeats, but I would rather wrap each one in #if false with a note naming the file that keeps the live copy. That keeps the text for comparison if the copies have drifted apart, and it is easy to reverse. The hard part is choosing which copy stays live. The two property-changed handlers differ: one always goes through DispatchIfNecessary, and the other applies the change directly in the designer. So I should keep the fuller version and check that the surviving Dispose and HasEsign match what callers expect. ApplyContentGifBackground and the ApplyPropertyChange definition stay active. A test should confirm that the project builds, that disposal is still repeatable, and that designer-time property changes still apply immediately.